The build library's slot capacity has its base of 4 and its ceiling of 15 written as bare numbers, repeated in both the capacity value and the can-grow check. I want the limits named and shared, so tuning them touches one place and the two checks cannot drift apart.

Capacity is computed as the smaller of 15 and 4 plus the floored Journeys skill level of the local player, falling back to 0 when there is no player. CanGrow compares 4 plus the unrounded skill level against 15 using a strict less-than. Both checks hard-code the same two numbers. If someone changes the cap in one and forgets the other, CanGrow could report room to grow while Capacity is already pinned, or the reverse. I'm replacing the literals with named BaseCapacity and MaxCapacity values that both expressions read. The flooring in Capacity, the unrounded comparison in CanGrow, and the no-player fallback stay exactly as they are.

The doc comments still quote 4 and 15 and stay correct as long as the values are 4 and 15. Still, they need a look whenever the constants change. A test should pin down behaviour at the examples the comments give. Level 7.6 yields 11, level 12 yields 15, and no player yields 4. For CanGrow, 10.5 is true, 11 is false, and no player is true.